When the tournament page appears a second time before its first load finishes, it loads participants again and adds the standings, map and stats tabs twice. The page should load and build its tabs only once, however quickly it reappears.

OnAppearing is an async void handler that checks _firstLoad, awaits _viewModel.GetTournamentParticipants(), builds the tabs, and only then clears _firstLoad. OnAppearing can fire again during that await, for example when the user leaves and comes back quickly. The second call still sees the flag set, so it fetches participants again and appends another StandingsView, MapView and StatsView. The fix is to clear _firstLoad at the very start of the guarded block, before the first await. Everything runs on the UI thread, so setting the flag before yielding is enough and no lock is needed.

The cost is that if the participant fetch throws, the page never retries. That was not the case before, since an exception left _firstLoad set and a later appearance would load again. A test should call OnAppearing twice before the fetch completes and check that the participants load once and each tab appears exactly once.